Several test files hand-write the remembered-user file byte by byte, each with its own copy of the same binary layout. If the app ever changes how it stores the remembered user, every copy has to be found and fixed. Tests should seed a remembered user in one shared, clearly named way.

The test ServerErrorsShowTheServersText creates Application.persistentDataPath itself and opens a BinaryWriter on ".userdata". It then writes the format version "1.0", an expiration as ToBinary, a token, the id 1, "alice" and "alice@example.com". ExpiredRememberedUserIsNotRestored does the same thing and differs only in the expiration and the token. The duplication is the whole problem: the layout is an app storage detail that has leaked into every test. I'm moving it into a protected static RememberAlice(DateTime expiration, string token) on the shared test base class. Those two are the only values that vary, so the helper stays small and doesn't grow into a general user builder.

Here I pass tomorrow's date and the expired server token. The behaviour stays the same, and the test still waits for "GetBookmarksFailed: Token expired" in the log. With the file I/O gone, this file no longer needs System.IO. The other copies should call the same helper.